Several rough edges in the NSIDB provider and its helpers need fixing. Looking up database settings with a null id should fail clearly with an argument error, not some obscure failure. Registering a configuration that is already registered should be harmless. Text values holding square brackets, such as 'Ana [A]', must be stored and read back unchanged. And the transactional picture save should accept a table name written with the company placeholder, as other calls do, so callers can name per-company tables the usual way instead of building the full name themselves.

The provider tests check that the server type matches and that an unknown id throws DBIDNotExistException. They don't check what a null id does, or what happens when a config is registered twice. A null lookup should give the caller an ArgumentNullException from GetDbSettings, not a failure deep in a dictionary or string compare. Calling AddNSIDBConfig again with the same settings the fixture already registered should not throw. I still need to see how the registry stores configs and decide whether a repeat replaces the entry or is ignored.

Company placeholders look like bracketed tokens, for example "[c]" standing for the company. My guess is that the substitution is too broad and also touches bracketed text inside string literals in the SQL, so a value like 'Ana [A]' could get changed. The plain-SQL test should insert and read back a name with brackets in it. Whatever does the substitution, probably in the shared SQL preparation path, must leave literal text alone and replace only the known placeholders.

TransactionalPictureBoxToBD currently gets the literal table name. To show it resolves the placeholder, the test sets m_settings.CompanyId to the table name without its leading "T" and passes "T[c]". That relies on the fixture's tables being named T plus some suffix, so I'll add a short comment explaining it. If the transactional picture path builds its UPDATE without going through the resolver the other methods use, it has to be sent through it too. ModifyFaceInDB probably needs the same check. The edge case is a table name with no placeholder, which must pass through unchanged; the non-transactional calls in the same test already cover that.

Nearby work also wraps the whole background update body in one try/catch, so system-table failures keep their error message. That is separate, but the tests share the same settings object. Changing CompanyId on m_settings should stay local to this test's fixture, or it may leak into later tests.